When switching the launcher's language fails (for example because the client is running, or another error occurs), the language list still shows the newly picked language while the messages stay in the old one. The list should always show the language actually in force.

Today `ChangeLanguage` calls `client.SetLanguage(code)` and updates `lang` and the saved preference only on success. It then calls `Retranslate()`, but it never touches `langBox`. After a failure the combo box keeps the user's new choice, which contradicts `lang`, the status message and the rest of the texts. Picking the language that is already active also runs `SetLanguage` and rewrites the preference for nothing. My fix is to set `langBox.SelectedIndex` from `Array.IndexOf(Lang.Codes, lang)` after `Retranslate()`. I clamp it with `Math.Max(0, …)` so an unknown code cannot give -1.

Moving the selection probably fires the box's change handler, which calls `ChangeLanguage` again with the current language. Without a guard, that nested call would run `SetLanguage` once more and, on success, clear `status.Text`, wiping the error the user just got. I could unhook the handler around the assignment, but returning early when `code == lang` is simpler and also skips the no-op case. A test should fail `SetLanguage`, then check that the box shows the old language, that the "running" or error status stays, and that `SetLanguage` was called only once.